When a user cancels "monitor all children", the completion handler does its own cleanup: it clears the busy spinner and reconnects the current subscription to whatever state it had before the operation. The normal completion path has its own copy of the same work. Because there are two copies, a change to one can quietly miss the other, and cancel and success could end up leaving the subscription or the spinner in different states. A cancelled run should add no monitored items. In every other respect it should finish through exactly the same cleanup and subscription restoration as a successful run.

Right now `BackgroundWorker_ExecuteMonitorAllChildrenDoWorkCompleted` checks `e.Cancelled` first. If it is set, the handler logs the cancellation and sets `BusySpinnerControlService.IsBusy` to false. It then gets the current subscription and switches on `m_lastSubscriptionState`. For Connected it calls `Connect(true, false)`, for Operational it calls `Connect(true, true)`, and then it resets the field to Disconnected, all inside its own try/catch. After that it returns before reaching the main try. The main try already restores the subscription from `GetCurrentSubscription()` under the same Connected/Operational rule. The old comment says the early return skips the finally block, so the finally probably clears the spinner. The cancelled branch exists only to copy that cleanup by hand.

I want a single exit path. I'll keep the log line in the `e.Cancelled` branch and drop the early return and the copied restore code. Inside the main try, the UI-specific work moves under `if (!e.Cancelled)`: setting the busy message, hiding the cancel button, reading `e.Result`, and adding the items to the UI structures. The subscription restoration and the finally then run for both outcomes. The guard matters, not just for tidiness. `RunWorkerCompletedEventArgs.Result` throws when the operation was cancelled, so reading it on that path would raise an exception instead of simply yielding null.

I considered a smaller alternative: pull the restore logic into a helper and call it from both branches. That still leaves two exits, and it still depends on the cancelled branch remembering to clear the spinner. Letting the finally and the shared restore code do the work removes that duplication entirely. I still need to check that the shared restoration resets `m_lastSubscriptionState` to Disconnected the way the copy did. I also need to check that its error handling logs failures, because the copy's own catch is going away.

A test should cancel the operation with the saved state set to Connected, and again with it set to Operational. It should confirm that `Connect` gets the same arguments as on a successful run, that no monitored items are added, that the spinner ends up not busy, and that reading the cancelled result does not throw. It should also check that the saved state is cleared afterwards, and that a normal successful completion still adds the items and logs the count.